The work queue's thread pool is built with its minimum and maximum thread counts in the wrong constructor positions. The pool therefore does not get the sizes the caller asked for. Initialize should create a pool whose limits match the requested minThreads and maxThreads.

Initialize builds the SmartThreadPool with Int32.MaxValue as the idle timeout, then passes minThreads, then maxThreads. The comment above it says the constructor takes them in that order. But the SmartThreadPool constructor takes the idle timeout first, then the maximum thread count, then the minimum. So today the requested minimum is used as the maximum and the requested maximum as the minimum. When minThreads is below maxThreads, the pool is probably either rejected or capped at the small number, depending on how SmartThreadPool checks its arguments. Either way, it is not the pool the caller asked for.

I'll swap the two arguments and correct the comment so it no longer teaches the wrong order. I'm not touching WorkQueue: it is a work items group with concurrency 1, so it still runs actions one at a time in FIFO order whatever the pool size. Other callers that construct SmartThreadPool with positional arguments need the same check. A test should create the wrapper with distinct min and max values and assert that the pool's reported maximum and minimum thread counts match the requested values.